The trials menu race item component no longer builds. The engine and game data enums it uses were renamed from upper-case members to Pascal-case ones. That covers race trophies, token types, invalid race reasons, text alignment and layout anchors, and this file still uses the old names. It also imports namespaces it does not use. Please bring the file in line with the current enum names and drop the dead imports. Nothing about the item should change on screen: the blueprint badge, the lock state, the reason text and the label alignment should stay as they are today.

Right now this component does a few things with enum values. It reads the gold-trophy reward table from `racingProgression.GetRaceReward` with `RaceTrophy.TROPHY_GOLD` and scans every entry. If any token has type `EType.BLUEPRINT`, it turns on `_blueprintIco`. It switches on `EInvalidRaceReason` to pick the reason text and lock visuals. It also sets text alignment on `_raceNumber` and `_lockedLabel`, and anchors on the trophy `HorizontalLayout`. All of these members now use new Pascal-case names, so the old references break compilation. The fix is a mechanical rename with no change in behaviour.

Some mappings are not a simple case change, so I map them by meaning. `TROPHY_GOLD` becomes `Gold` and `BLUEPRINT` becomes `Blueprint`. `NO_CAR_FOR_CLASS` becomes `MissingCar`, `NOT_ENOUGH_TROPHY` becomes `MissingTrophies`, `PREVIOUS_MISSION_NEED` becomes `NeedFinishPreviousMap`, and `NOT_ENOUGH_PP` becomes `InsuffisantPP`. That last spelling is odd, but the reference has to match the enum exactly as declared, so I use it as is. On the text side, `TextFormatAlign.LEFT` becomes `Left`. `TextFormatVAlign.MIDDLE` becomes `Center`, not `Middle`. `TextFormatVAlign.BOTTOM` becomes `Bottom`, and the layout `CENTER` anchors become `Center`. The other UI files touched in the same sweep follow the same alignment and anchor mappings, which confirms those.

I could add aliases or keep the old names as obsolete members in the enums. That would leave two spellings around indefinitely, and the rest of the UI is already moving to the new names. Updating the call sites keeps one vocabulary across the codebase.

The switch is where a mistake would show up. Each case has to land on the same reason it handled before. The missing-car case keeps only its reason text and leaves the mode icon and trophies visible with no lock. The trophy, previous-mission and PP cases each show `_lockedIco` and hide `_raceModeIco` and `_trophyContainer`. Swapping two of these would silently change what players see. `_lockedLabel.Align` still uses `TextFormatAlign.RIGHT`, and I leave it alone. Other files also still use `RIGHT`, so it is probably still a valid member, but that needs a look when building.

Next are the imports. I plan to remove `Ixtarex.Engine.UI.Light`, `Ixtarex.Engine.UIAssets` and `UserInterface.Menus.Racing.TrialsMenu.Data`. I need to confirm that nothing in the file resolves a type through any of them. The data object behind `data.Index`, `data.CarClassRequired` and `data.TrophyRequired` could live in that Data namespace, so I'll check where its type is declared before dropping the import. The fully qualified names like `Game.Data.Race.EInvalidRaceReason` and `Ixtarex.Engine.UI.Layout.HorizontalLayout` do not depend on any using directive.

The first check is simply that the project builds. Beyond that, a test should pin down behaviour per reason. For each invalid reason it should check the resulting `ReasonText` and the visibility of the lock icon, mode icon and trophy container. Missing car should leave the trophies visible with no lock. Another test should check that `_blueprintIco` turns on when the gold reward table contains a blueprint token and stays off otherwise.